The query filters in this server code use OperatorEnum.Equal, and the operator enum's members are now named Equals and Different (replacing NotEqual). These calls need to use the new names so the code builds and keeps filtering the same rows it does today.

This method selects from vas.sslrdcj and filters on sslden, rok and subrada equal to 1, each through OperatorEnum.Equal. The same pattern appears across the codebase. Elsewhere, NotEqual is becoming Different, for example in the aktivita-not-900 filter. Once the enum member is renamed, every caller using the old names has to follow. This is a straight rename of a shared identifier. I am not adding an alias, because the other call sites, with Where builders, GWhere and GFilter constructions, are being moved to Equals in the same sweep.

The filter meaning must not shift. It stays an equality comparison on the same three columns with the same values. The result still goes through FillDto<GSslrdcjDto> into a list. One thing still needs a look: OperatorEnum.Equals shares its name with object.Equals. I need to confirm it resolves to the enum member and not a static method group. A test should show the generated SQL and parameter values are identical before and after, including that the subrada filter still binds a GInt16 value of 1.